The water usage estimation applets wrap their code in conversions that add nothing. Almost every error result is built with the applet result code cast to long. Estimated usage values are cast to Double before they are stored on the meter reading, and a toolbar button ID is run through a string converter before a suffix check. This noise makes the error paths harder to read and hides which result code each one reports. I'd like these calls written in their plain form, with the same behaviour: the same codes, severities, messages and usage values as today.

In this file, every failure branch builds a `Welririx.Core.Result` from `this`, a result code cast with `(long)AppletResultCodes.X`, `ResultSeverity.Error` and a message. The codes are `FAILEDLoad`, `NULLComponent`, `ESTIMATIONException` and `FAILEDGeneric`. The branches are spread across `InitialLoad()`, `OnClickEstimate()`, `DisplayMessage()` and `EstimateRoute()`. In `EstimateRoute()`, once an estimate succeeds, `Usage` and `BillableUsage` are set from `(Double)l_dReading`. For dual-register meters, `HighUsage` and `HighBillableUsage` are set from `(Double)l_dHighReading`. Neither of these is a bug. They are conversions that repeat what the surrounding code already implies.

C# has no implicit conversion from an enum to long. So passing `AppletResultCodes.X` directly only compiles if `Result` has a constructor that accepts the enum, probably as `System.Enum` or a similar parameter. I need to check that overload. I also need to check whether it records the same numeric value as the long overload. If both overloads exist and the enum one stores something different, such as the name or a type-qualified code, dropping the cast would quietly change what gets logged and compared. That is the main thing to confirm before I touch roughly twenty call sites.

For the usage fields, `l_objMeterReading.Reading = l_objPreviousMeterReading.Reading + l_dReading` already sits beside them with no cast. That suggests `l_dReading` and `l_dHighReading` are already double, or at least convert implicitly to the property type. I still need to check their declared types. If either one is decimal, the assignment stops compiling. If either is float, the cast was doing nothing anyway. Either way the stored usage values should come out the same.

I'm keeping the call shape the same rather than building a helper for "add an error result". The existing `l_enmResult = l_enmResult + new Result(...)` pattern is used throughout, and other files use `res += new Result(...)`. A helper would widen the change beyond a readability cleanup. The messages stay exactly as written, including the leading space in " Failed to load RouteCollection component in OnClickEstimate()." and the `InitialLoad()` `FAILEDLoad` branch that says "component is null". Rewording them would change output that someone may match on.

The same sweep covers the related applets. The history view's `INVALIDUsageEstimateHistoryKey` result also loses its cast. So does the navigation-bar result that reuses `WaterUsageEstimateInfoviewerApplet.AppletResultCodes.NOTFOUNDControl`, which means the enum overload must take codes from another applet's enum too. That same file checks `btnToolbarButton.ID.EndsWith("SearchSearchButton")`, and here the `Converter.CastToString` wrapper comes off. That is not purely cosmetic. If `ID` can be null there, the converter may have been turning it into something `EndsWith` could handle, and I should confirm that toolbar buttons always carry an ID before dropping it.

A test should pin down the numeric code on the results produced by a few representative failures: a null route, a failed route load, and a failed display message. Each should equal the corresponding `AppletResultCodes` value with `ResultSeverity.Error` and the unchanged message. For estimation, one test should run a single-register and a dual-register meter and check that `Usage`, `BillableUsage`, `HighUsage` and `HighBillableUsage` equal the estimated deltas exactly. A build of the whole solution will catch any overload or type mismatch.